The game's custom PlayMaker actions have no tests: the player login/logout check, reading and writing player variables, picking a random asteroid colour, and the Foriero prefs delete-key and delete-all actions. Nothing pins down their behaviour, so a refactor could quietly break saves or settings. The quit dialog's Yes/No handlers and the main menu holder components also have no tests, yet they are meant to do nothing. I want tests that run these actions through a real FSM and show what they report, persist, read back and delete, and that the menu pieces stay inert.

The suite already drives UI and persistence end to end through helpers like NewGame, LoadGame, Ui<T>, Frames and the WelraNo.PlayerPrefs wrapper. The PlayMaker actions that bridge FSMs to the player and settings systems have no tests of their own. They are the glue the menu flows depend on, so I want them run inside a real PlayMakerFSM rather than by calling OnEnter by hand. That way events, FINISHED transitions and FSM variables all behave as they do in game.

To keep each test short I need two small helpers. The first builds an action, calls Reset so every field holds the default PlayMaker gives it, and then applies a setter lambda. The second drops one action into a fresh FSM state and waits a frame. Calling Reset first matters: it means a test only spells out the fields it cares about, and the defaults, like the prefs scope, get exercised too.

For the player actions I chain states in one FSM. Check uses TFEPlayerAction to store the login flag in a bool variable and fires IN. Write uses TFEPlayerVarsAction with write set to store mode EDU, mission 4 and 50 crystals. Read uses the same action with minusGamePlay, next to TFESettingsVarAction for the asteroid colour. Logout clears the login and fires OUT. Before this runs I set gamePlay.data.crystals to 12, so the crystals read back should be 38. I infer minusGamePlay subtracts the in-progress count from the stored one; I still need to confirm that in the action. Afterwards I reset the gameplay crystals to 0. The test then checks the FSM reached Out, that loggedIn is false, that the bool variable had been set to true, and that the name, mode and crystals came back as expected. It also checks the colour is one of TFESettings.instance.asteroidsColors. A final LoadGame proves the write really persisted and did not just change memory.

The prefs actions need care about scope and store type. A Player-scope delete of the Integers key MINES should put Mines back to its default, and it should leave Difficulty alone. I expect that default to be 1, which the loader should confirm. A delete with the default scope on the Bools store for SOUND must leave a string stored under the same SOUND key untouched, so I set both first. That proves the store types are kept apart. Then DeleteAll in Player scope should reset Difficulty to Easy but keep the global SOUND string. DeleteAll with default scope should wipe everything, so PlayerManager.PlayerNameExists("Ann") turns false. The edge cases are a key name shared across stores and the line between player and global scope.

The quit dialog and the menu holders, TFEMainUI, TFEPlayerUI, TFEMainSettingsUI and TFEMainQuitUI, are empty in the game. I still want that written down so nobody wires them to Application.Quit without noticing. The test hangs OnYesClick and OnNoClick on real buttons, invokes both, waits a frame, and asserts the application is not quitting and the menu object is still active.

Nothing outside the test file should need to change. I do need to import HutongGames.PlayMaker and HutongGames.PlayMaker.Actions. I also need to check that the AddState and AddTransition helpers used on the FSM take several actions per state and accept empty states.